Saving a project archives its files through an export method whose name, ZipFilesAgain, suggests a second copy of the zip routine. The save path, for both populated and empty projects, should go through the export class's regular zipping entry point, so archiving lives in one place.

When a project is saved, the code builds the .ccp archive under mTempDir by calling mExport.ZipFilesAgain, either with fileArray or, for an empty project, with a single "blank" entry. It then deletes any old copy and copies the new file to the save location. The "Again" name is unclear and probably marks a near-duplicate of the zipping code in the export class, which is being tidied in the same pass (parameter renames, plainer Color.FromArgb calls). Keeping two entry points invites them to drift apart.

I'll switch both save calls to mExport.ZipFiles with the same arguments and the same target path, and leave the copy logic alone. I still need to check that ZipFiles exists with a matching signature and behaviour, and to find any other callers of ZipFilesAgain. A test should save a populated project and an empty one and confirm each .ccp appears at savePath and opens with the expected entries.